The ECM plugin code carries numbered and throwaway local names, such as command2 and reader2 in the note template lookup, that make the code harder to read and review. Give these locals plain, descriptive names and drop redundant temporaries and casts. Behaviour must stay exactly as it is: the same queries, parameters, logging and returned text.

GetNoteTemplateTextUsingODBC opens a single OdbcCommand and a single OdbcDataReader, but calls them command2 and reader2. The "2" suggests an earlier command or reader exists in the method, and none does, so a reader could waste time looking for one. The method selects BlobValue rows for the given note_template_id, ordered by BlobOrder. It skips null rows, strips a trailing "@" from each row with Regex.Replace, and joins the rows into result. I only rename the two locals to command and reader. The SQL text, the @BlobFieldID parameter, the log call and the loop logic stay the same.

The same cleanup goes through the sibling files. dasIndex1 and dasIndex2 become names that say what they hold. Locals that are assigned and then returned at once, like id_part and result in the int parse helper, collapse into direct returns. I remove the explicit Converter cast on the Array.ConvertAll delegate, because the compiler probably infers the type from the delegate's signature. That is worth confirming with a build.

No behaviour changes, so no new test is needed. The existing tests still have to pass and the project has to compile cleanly. If a test covers GetNoteTemplateTextUsingODBC, it should still show that multi-row blobs are joined in order and that a trailing "@" is stripped from each row.